The player actor code names enum members inconsistently. The "no vehicle" case of VehicleType goes by several names across files, and this file gates its landing, roundoff and slide-attack dust effects on VehicleType.NinjaBoard rather than on being off a vehicle. Player state transitions also use names that don't match the state set the rest of the actor code uses: CancelTrickster, Celebrating and Falling. I want every reference to use the one agreed name per member, so the code builds against the real enums. Dust should appear only when the player is on foot, as the jump dust already intends.

This file has three places that spawn an environmental dust effect from GameSettings.Singleton.EnvironmentalVFXPath: the jump landing ("DustJumpLanding"), the roundoff ("Roundoffdust") and the start of slide-attack delivery ("Slideattackdust"). All three currently check VehicleType == VehicleType.NinjaBoard. The sibling code for the jump puff carries a comment saying the effect shows "only in normal gameplay", which means on foot. So the NinjaBoard check reads as inverted: dust would appear only while riding and never on foot. It also doesn't match the names used in other files, which variously say NONE, NotInVehicle and PlayerOnly for that same on-foot case.

The root problem is that the enum members have drifted. For VehicleType, the spelling the rest of the project settles on is None. The other files move their checks to None, and the cheapskate cases move to CheapskateFoot, CheapskatePlayer, HoverCheapskateFoot and HoverCheapskatePlayer. I'll change the three dust checks here to VehicleType.None. That matches the intent in the neighbouring code and probably the actual enum definition, which I still want to confirm by opening it. I'm not adding a helper like an IsOnFoot property. The other files compare against the enum directly, and staying consistent with them matters more here than a small abstraction.

The state machine calls have the same issue. When a taunt is cancelled, the code refills NP under the radical-mode, OldSchoolSuper and NinjaPowerStackCount == 0 conditions, then changes to PlayerStates.CancelTrickster. Level-end paths change to Celebrating, and the spawn drop changes to Falling. I expect the PlayerStates enum to define Idle, LevelCelebration and Fall. I'll check that before editing, because picking the wrong member would compile and still send the player to a different state. For the taunt cancel, going to Idle is the plain return to control. I need to verify that no CancelTrickster-like state with its own behaviour exists, because otherwise this would silently drop it.

One edge case needs care. The taunt state's Destructor grants the NP refill in Survival when _fsm.NextState equals the celebration state. Every place that enters celebration must use the same member the Destructor compares against, or the refill breaks silently. So I'll rename all celebration transitions in this file to LevelCelebration together with the Destructor check. That includes the HasFlyingVehicle teleport path and the _shouldCelebrate path.

Beyond this file, the other actor files need matching renames. These include the challenge code, which moves its GameMode.Normal_Play checks to GameMode.Story, and the run-anim, vehicle-flip, slide-dust and roll-sound code. The OR-versus-AND precedence quirk in the challenge message guard stays as it is. After the edits I'll search the project for any leftover old names: NinjaBoard, PlayerOnly, NotInVehicle, NONE, Celebrating, Falling, CancelTrickster and Normal_Play.

For tests, I want to pin down four behaviours. Landing, roundoff and slide-attack dust should spawn when the player is on foot and not when riding. A cancelled taunt should leave the player in Idle with NP refilled under the stated conditions. In Survival, a taunt interrupted by level celebration should still refill NP. The spawn drop should transition into Fall. A build against the real enums is the first check, since any missed name fails there.